On platforms whose file system uses a separator other than backslash, the Url built for a descriptor pack in the local repository comes out with that separator. Code that reads this Url splits it on backslashes, so those paths break. The Url should always use backslashes, whatever the host file system.

Right now the Url comes from the file's full path, lowercased, with the lowercased share path cut off the front. It keeps whatever separator the file system reported. The later check only makes sure the Url starts with a backslash. Where Path.DirectorySeparatorChar is '/', the Url ends up as "\a/b/file". The readers probably split it on backslashes only and so get one wrong segment. I will replace Path.DirectorySeparatorChar with '\\' right after the Substring call, before the leading-backslash check. That way a path that begins with the native separator is normalized first and does not get a second backslash.

I could instead make every reader split on either separator. That spreads the fix across more code, and I would need to track those readers down. A stored Url that is always in one form is simpler. On Windows the replace does nothing. A test should cover a path with '/' separators and expect a single leading backslash with backslashes throughout.